If the same device is ticked in two rows of the config sync grid, starting a sync throws an exception because that device is added twice. The sync should instead run, synchronising that device only once, using the settings from its later row.

Today the loop walks the grid rows and, for every row whose SELECT checkbox is ticked, calls deviceUpdateList.Add with the device taken from deviceSearchList at that row index. The value is a TargeDevInfo built from the row index and a mode byte: 0 when the MODE cell equals m_ComboMode1, otherwise 1. The comment already warns that a repeated device key makes Hashtable.Add throw, and that is the failure. When two selected rows map to the same device, the second Add raises an exception and HandleConfigSync is never reached.

I could check ContainsKey and skip repeats, but that keeps the first row. Using indexer assignment is simpler and gives a clear rule: the later row overwrites the earlier one. The mode logic stays the same. A test should select one device in two rows with different modes and check that the sync completes. It should also confirm that the device gets exactly one entry, holding the later row's index and mode.